The salary calculation for the days-based variant prorates each component by the wrong worked quantity. It multiplies by the days-worked count, when it should use the month's hours-worked figure that the sibling calculators now prorate by. The affected components are realised salary, salary increase, director allowance, form-teacher allowance, isolated-area compensation, doctorate bonus, audit and the minimum-salary floor. As a result, payslips can disagree between calculators for the same employee. All prorated components should use the same worked quantity, with the existing rounding and ordering kept as they are.

This method prorates several pay components by one worked quantity, always against `zileLucratoare`. `SalariuRealizat` is `SalariuTarifarNormat * zileLucrate / zileLucratoare`, rounded away from zero. `MajorareSalarialaOreLucrate` divides first and then multiplies. The director's `IndemnizatieConducere` uses the grid salary prorated the same way. `IndemnizatieDirigentie`, `ZoneIzolateCompRealizat`, `SporTitluDoctor` and `Audit` follow the same pattern. The gate before building `SalBazaRealizat`, and the floor `PlafonareSalMinim850 * CoeficientNormare * worked / zileLucratoare`, both also depend on `zileLucrate`.

The need is consistency. The other calculators in `Compute` are switching their multiplier to an hours-worked value (`oreLucrate`, `_oreLucrate`). This variant still multiplies by `zileLucrate`, so it can produce different amounts for the same person. I want every prorated component here to take the month's hours-worked figure, `fVentNrOreLucratePerLuna`. It is already used the same way as `zileLucrate`: `.Value`, `.HasValue`, lifted arithmetic and `> 0`. So it is probably a nullable decimal, and the swap keeps the expressions type-correct. The name is unclear, and I need to confirm where it is assigned in this method before relying on it.

I am deliberately doing a straight substitution in place, not extracting a shared helper for "value / divisor * worked". The two orderings differ on purpose. `SalariuRealizat` and `IndemnizatieDirigentie` multiply first, while the increase, director grid salary, isolated-area, doctorate and audit lines divide first. The comments give the examples 500 / 21 * 15 = 357.14 rounding to 357, and 3000 * 15 / 21 rounding to 2143. A common helper would flatten that ordering and shift cents, so I keep each expression's order and rounding exactly as it is. The divisor stays `zileLucratoare` for now. Whether an hours numerator over a working-days divisor is the right ratio still needs a look, and the comments that speak of "days" will need updating once that is settled.

Several edge cases come with the new value.
- **Zero working days:** `SalariuRealizat` is computed before the `zileLucratoare > 0` guard, so a zero divisor still faults there.
- **Null in lifted arithmetic:** a null hours value makes `ZoneIzolateCompRealizat` null, and its rounding is skipped. The same null reaching `SporTitluDoctor` or `Audit` would hit `.Value` and throw.
- **Null in the guards:** the increase branch checks `HasValue`, so null skips it. The `> 0` gate on `SalBazaRealizat` is false for null or zero, so the whole base-salary block and the minimum floor are skipped in that case.

`SporPracticaPedagogica` is paid in full and is untouched. The calculators in the other files receive the matching rename, and callers that populate the worked value probably need to supply hours rather than days. I still need to check that.

Tests should fix concrete numbers with a known hours value, for example 15 over a divisor of 21. They should check realised salary rounding to 2143 and the increase rounding to 357 with divide-first order. They should also cover the director allowance with the stability factor applied, the form-teacher, isolated-area, doctorate and audit amounts, and the minimum floor being raised before rounding when `PlafonatLaSalariuMinim` applies. One case should set the hours value to zero to confirm the base-salary block is skipped. Another should use a null hours value to pin the current null behaviour, so any later change to it is deliberate.